The scripts fetch Transform components the long way, for example by calling GetComponent<Transform>() on something that is already a Transform, or on a GameObject that already exposes one. This is noisy and does needless lookups. The goal is direct Transform access with identical behaviour, so the code is easier to read.

In GameManager, the Victory setup repositions the title. It does this by calling GetComponent<Transform>() on the result of transform.GetChild(0), and that result is already a Transform. The call just returns the same object, so I can set localPosition on the child directly. The value new Vector3(103.3f,269.1f,0) stays exactly as it is. The surrounding calls like transform.GetChild(1).transform.GetChild(0) have a similar redundant .transform hop. I'm limiting this edit to the Transform lookup.

The same pattern runs through other scripts. MenuManager uses GetComponent<Transform>().localScale on "Canvas/sayfa", where .transform works. The enemy followers chain GetComponent<Transform>().transform on followingEnemy, which can use followingEnemy.position directly. The tank code sets tank from gameObject.GetComponent<Transform>(), which can be transform. The remaining files still need a look for the same habit. Nothing here changes behaviour. A quick check should confirm the Victory title still lands at the same local position and its text still reads "VICTORY".